The class that manages sync networks, peer registration and invitations keeps its shared state in fields with meaningless short names such as ait, aiw, akh, aki, aiu, ain, aio and air. Reading the code means constantly looking up what each one holds: the logger, the P2P processor, the Outlook and file-sharing network lists, the P2P state, this peer's settings, the language helper or the ini data. That makes review and debugging slow and error-prone. I want every one of these fields, in every part of the class, to have a name that says what it holds. Behaviour must not change.

Today the class works correctly but is hard to read. CheckMessages pulls sync messages from ait, logs through aiw, and deletes bad messages through ait again. The lookup helpers lock akh.SyncRoot or aki.SyncRoot and walk those lists. SavePeerInfo asks aiu about accounts, builds a new SNThisPeer into ain, and gets dialog text from aio. CreateFSNetwork checks air.Shortcuts. None of these names hints at its purpose, so every reader has to rebuild the mapping from the types that are used.

The fix is a pure rename, with one descriptive name per field. ait becomes p2pProcessor, since it exposes GetReceivedSyncMessages, DeleteSyncMessage and LocalMacAddress. aiw becomes log, as it only offers Write, WriteTrace and WriteTraceSection. akh and aki become olNetworks and fsNetworks, matching the OLNetwork and FSNetwork items they hold. aiu becomes p2pState, because it handles account checks, registration, OwnPeerID and event queuing. ain becomes thisPeer, aio becomes languageIO and air becomes iniData. The class is partial, so the same set has to be renamed in the other parts too. There, akb, akc and aka become iniFilePath, appPath and appDataPath; ake becomes iniLastModified; ajw becomes netVersion; akj becomes guiCache; akp and akq become rescanInProgress and networksToRemove; and the method aly becomes CreateNetworkFromInvitation.

I could add comments at each use, or wrap the fields in descriptively named properties. Comments would sit beside the old names and drift out of date. Properties would add indirection and, for the network lists, would muddy which object is actually locked. Renaming the fields in place keeps every lock target, null check and call exactly as it is, so the change can be checked mechanically and carries no behavioural risk.

Partial updates are the main hazard. Every declaration and every use across all parts of the class must change together, or it will not compile. That failure is at least loud. The quieter risks need a look. One is whether anything reaches these fields by name through reflection or serialization. Another is whether a local or parameter already called log, thisPeer or iniData would now shadow a field. The existing this. qualifiers in InitOLIntegratedNetwork and the network-removal code can stay. I also notice that a comment in SavePeerInfo still says "ain has already been replaced". It should probably be reworded to match, or it will point at a name that no longer exists. Other comments may mention old names as well and should be searched for.

The order and meaning of the logic must stay exactly as it is. In SavePeerInfo, a registration failure still returns error 124 after thisPeer has been reassigned but before WriteToXmlFile runs. The p2p peer id is still set to 0 when integrated mode is off. The same-computer check still compares the stored MAC against the lowercased local MAC. OLFolderIsInSync still returns false when the Outlook network list is null. The lookups still take the SyncRoot lock of the same list objects.

For testing, a clean build of the whole project is the first gate. Beyond that, the existing behaviour should be pinned down. An unparsable sync message, or one naming an unknown network, is deleted and processing continues. A message for a store without initial data is kept and handed to ExpandInitIntegratedStore. A failed RegisterNewUser yields 124 and writes no peer XML file. CreateFSNetwork returns its failure marker string when the network fails to load.